The hot-update flow gets stuck in two situations. One is a corrupted or truncated local abversion.txt, for example after an interrupted write. The other is a failed request for the resource URL. The updater should recover in both cases. A broken local version file should lead to a full re-download, and a failed res_url request should be retried.

In AssetsUpdateMgr, the res_url request callback only logs "res url err" when the request hits an HTTP or network error. Nothing schedules another attempt, so the manager sits in ResCheck indefinitely. The retry path elsewhere probably keys off bCheckNetAndReDownload. Setting that flag in the error branch reuses the existing mechanism instead of adding a separate retry loop. Separately, the routine that loads a version file into a dictionary calls LitJson.JsonMapper.ToObject directly, so truncated content like `{"a.ab":"` throws. I'll catch the exception, log it, and return with the dictionary left empty. An empty local list then makes every server entry look new, so everything is fetched again. That is the right outcome for unreadable local state, and simpler than trying to repair the file.

Tests should pin both behaviours. A truncated local abversion.txt must still reach UpdateResFinish with a.ab fetched once. A missing /res_url must produce at least two hits while the state stays ResCheck. The existing unparsable-server-file test should keep passing.